On the add/edit schedule task page, a work-day count the user has typed is lost if they then pick the same start date (or the same finish date) again in the calendar. For example, with 3 typed and Dec 15 picked again as the start, the page shows 1 work day ending Dec 17 and saves it that way. Re-picking an unchanged day should keep the count the user typed. The typed count and the finish date it produces should then be saved together.

When the calendar closes, the handler decides the new work-day count. For a start-date pick on a task with a non-zero count, if the picked day equals the stored StartDate, it keeps _scheduleTaskToEdit.WorkDays. Otherwise it takes e.workDays. The finish-date branch works the same way, comparing against FinishDate. Both then write the result into the task copy and the bound WorkDays property together. The trouble is that a typed value lives only in the bound WorkDays property until this point. The copy still holds the old number, so the unchanged-day branch wipes out what the user just typed.

The fix is to keep the bound WorkDays value in the unchanged-day branches instead of the copy's value. The zero-work-days rule and the calendar-count path stay as they are. There is a second effect. _datesAreModified is worked out only from the start or finish date, and the existing comment says the WorkDays comparison in SaveScheduleTaskAsync is kept from flagging twice. Once the copy takes the typed value here, that later comparison probably no longer sees a difference. So I need to OR into _datesAreModified whether the copy's WorkDays differs from newWorkDay, before assigning it. I should also check whether SaveScheduleTaskAsync still needs its own WorkDays check.

A test should create a task, type 3 work days, open the start calendar, pick the same start day (Dec 15), and tap Done. The entry should still read 3 and the finish should be Dec 17, 2026.